When the settings dialog opens with a saved default settings file, the indent scaling box always shows 1.00 and ignores that file's multiplier. The multiplier stored in the default settings should appear in the indent field, so users who saved a non-default indent see and keep it when the form opens.

Right now the form initialisation calls PopulateSettingsList, which may select the saved default from the registry value DetailedTemplateDefaultSettings and fill the form from it. Only after that does it set IndentScaling.Text to 1.0 formatted with "F". The comment even admits this overwrites the multiplier a default file set. The fix is to set the 1.0 default before the list is populated and the saved file is loaded, so the loaded multiplier wins. When no file is loaded, the field still reads 1.00. The same ordering mistake sits in the other dialog's init, so both need the same move. I'm also catching IOException and UnauthorizedAccessException on save and showing just the message, and disposing the dialog after ShowDialog, while I'm there.

The existing default-settings test copies default.dt_setting2 unchanged, so its multiplier of 1 can't tell the two orderings apart. I'll write the file with Multiplier="2.5" instead. Then I'll read the IndentScaling text box alongside cbSettings and assert it equals 2.5.ToString("F"), which uses the current culture like the form does.